In PosEffectRoundMoveDealer.DealPosEffect, the three pooled lists are named list, list2 and list3. That makes the method hard to follow. A reader has to trace each use to learn that one holds the knock path, one holds every actor found in the search radius, and one holds the actors that pass all the filters and get pushed. The comments explain the range division and the knock-time maths, but the variable names explain nothing. I'd like these locals to say what they hold, so the push logic can be reviewed and maintained. Behaviour must stay exactly the same.

The method takes three lists from _battleMgr: one point list from popNewPointList and two actor lists from popNewActorList. It then fills the second list with every actor areaMgr.getActorList finds around _targetPos, within searchTargetRange / 100. It walks that list and copies the actors that pass the nested checks into the third list. The last check is the optional WCGBothConditionGroupObj test through WCGBothConditionDealerMgr.IsEnable. The third list is sorted with the DIS_FAR comparison, so the farthest actors come first. Each actor in it goes through CenterPushActorDisFromCenter, which fills the point list with a path and returns a destination. When that destination is not null, the actor calls KnockTo with that path and a duration worked out from disFromCenter and moveSpeed. The finally block returns all three lists to the pool.

Nothing here is broken. The problem is readability. With names like list, list2 and list3, the two actor lists look interchangeable, and it is easy to mix them up. Iterating the wrong one, or pushing actors that were never filtered, would compile without complaint. The point list also gets reused on every iteration as the path buffer, and the name list gives no hint of that.

I'll rename them to pathList, rangeActors and pushActors, and change every use inside the method: the search call, the filter loop, the sort, the push loop, the KnockTo call and the three pushBack calls. I considered adding a comment next to each pop call instead. The comments already in the method describe behaviour, though, and names carry the meaning to every later use, which comments can't do. I'm not pulling the filter or push loops into helper methods. That would change the method's shape and make the review bigger without need. A rename alone is easy to check. The other locals, wcgactorLogic, disFromCenter and dlmapPos, are already clear enough, so I'll leave them.

The rename has to keep the pooling pairs intact. pathList must still go back through pushBackPointList. rangeActors and pushActors must each go back through pushBackActorList exactly once, in the finally block, so an exception part-way through does not leak pooled lists. The types stay List<WCGPointInfo> and List<WCGActorLogic>. The method still uses _AWCGGStageBattle.instance.BattleMgr for the area search and the map, and _battleMgr for the pools, just as it does now. Mixing those looks odd, but changing it is not a rename, so I won't touch it.

These are method locals, so no callers or other files depend on the names. Nothing else needs to change as long as every reference inside the method is updated. If one is missed the build fails, so the compiler catches it.

A test should confirm that behaviour is unchanged. It would place several actors around a target point, some inside searchTargetRange / 100 and some outside, with some failing a condition. Only the eligible actors should receive KnockTo, farthest first, with the same destinations and knock durations as before. After the call, the pools should hold the same number of lists as before it, including when an exception is thrown during the push loop.